The game has only one playable chapter after the tutorial, so finishing its tenth level goes straight from the chapter summary to the end-game credits. A second main chapter of ten levels is wanted. Finishing chapter 1 should carry the player from the summary into chapter 2's first level, with the "Complete Chapter 1" achievement still awarded. Only finishing chapter 2's last level should award "Complete Chapter 2", roll the credits and then return to the level select.

Today the existing test starts level 9 of chapter 1 and walks to the exit. After the chapter summary, pressing Enter sets MenuState to EndGameCredits at once and "Complete Chapter 1" is unlocked. From there the credits run back to the level select, with GameState at MainMenu. That flow assumes chapter 1 is the last chapter. Once a third entry exists in Chapters (tutorial, chapter 1, chapter 2, each of ten levels after the first), the summary for a non-final chapter has to move on to the next chapter, and the credits must come only after the last one. The save round-trip test and the startup chapter-count check also need to expect three chapters. I set farthestChapter in the save test so it no longer relies on some default value.

In the test I want to pin down the exact changeover. After the chapter 1 summary, the game reaches Playing with currentChapter 2 and currentLevel 0. The chapter 1 achievement unlocks within a few seconds of that. Achievement states are reset to all false up front so a leftover unlock from earlier tests can't mask a failure. I then jump to level 9 of chapter 2 and walk its layout, which is a different path from chapter 1's. After the summary, the credits must begin and "Complete Chapter 2" must be unlocked. The existing check that the credits end at the level select stays as it is.